The collections-by-fund report no longer builds against the current shared library. Its lookups still name the older members of the user, transaction and financial-entity find enums and the old resident entity-group value, and those names no longer match what the library exposes. The report should build again and behave exactly as before: the same user load, the same search for original and parent transactions behind monthly and late fees, the same fund list, and resident rows shown with their ID while non-resident rows stay hidden and out of every total.

The report talks to the data layer only through DBFind calls that take an enum member picking the query, plus two comparisons against FinancialEntity.EntityGroupEnum. When Transactions is set, it loads users with UserList.DBFindEnum.eColAliasFullName and 0. While building totals it resolves transactions with TransactionList.DBFindEnum.eColOrigTransID, passing OrigTransactionID or ParentTransactionID depending on _isResidentDebtBilling and on whether a 4501 transaction already gave an OriginalTA. Funds load through FinancialEntityList.DBFindEnum.eColAliasAll. Each detail row finds the account on the non-report side with eColAliasEntityID and checks egResidents both to fill lblID and to hide the row.

These identifiers follow a naming style the library probably no longer uses. The other reports being brought into line name the same queries EntityID, TransactionByID, All and EntityGroup, and the resident group Resident. Those reports also used their own old spellings, such as eEntityID, eOriginalID, dbFindByEntityID and eResident. So the library probably settled on one set of plain names, and every caller still using an old alias fails to compile. Nothing in this report's logic is wrong. Only the names it asks for are stale.

The fix is a one-to-one rename of each member at each call site. I am not adding a compatibility alias in the library. Keeping the old names alive would hide which callers are out of date, and several reports are being moved over together anyway. I am also not rewriting the lookups, for example by filtering the already loaded _Transactions in memory. That would change which rows are found and would need its own review. What does need care is that each new member selects the same query as the old one. eColAliasFullName to AllUsers, eColAliasAll to All and eColAliasEntityID to EntityID look direct. For the transaction lookups, TransactionByID is given OrigTransactionID or ParentTransactionID as its key, so it returns the transaction whose own ID is that value, which is the original or parent record the code wants. The check-register report makes the same move from eOriginalID. I still want to read the library's DBFind to confirm that TransactionByID matches on the transaction ID column, and that AllUsers ignores the 0 argument the way the old member did.

The edge cases carry over unchanged, and the rename must not shift them. The 4501 branch only sets OriginalTA when tempTransListByOrig.Count is above zero. Otherwise the later branches fall back to curTransaction's own IDs. _tempResidents(0) is still read without a count check, so the lookup is still expected to return a row. Detail.Visible is still set to False for non-residents before any total is updated. The fund query's comment about _Entity having to be set first also still holds.

Other files need the same treatment. The check register, check print and resident-balance code already move to the new names, and any other report still using an e-prefixed or dbFind-prefixed member will break the same way. A search across the solution for the old member names is the quickest way to find them, and it probably turns up more than the files already in hand.

A test should pin down behaviour, not just compilation. I would run the report for an entity with a mix of resident and fund counterparties, including 4501 fee transactions and their parents, under both _isResidentDebtBilling settings. It should confirm that resident rows show ResidentIDString and that non-resident rows are hidden and left out of totals and counts. It should also check that the fund list excludes the report's entity and is ordered by name, and that the totals match those produced before the rename.